If a user adds a photo to a patient's notes, saves it, and then deletes that photo straight away without reloading the patient, the deletion does not stick. After a refresh, the photo is back in the database and the notes still show it. Deleting a photo that was just saved must remove it for good, both from storage and from the notes tabs, with no need to reload the patient first. Users who remove a wrong or sensitive picture expect it to be gone.

When a new image is saved, the data layer inserts the row. If rows were affected, it sets the image's Status to ImageStatus.Unchanged. A new image appears to carry a negative ImageID until it is stored, and nothing ever writes the real database key back onto the in-memory object. So the photo the note keeps displaying is marked as saved but still has its placeholder ID. Deleting it then probably targets a row that does not exist, and the actual record survives. A refresh brings the image back.

My fix goes where the insert succeeds. If imageSrc.ImageID is still negative, I read the newly assigned key with a scalar query for MAX(ImageID) on Images, and only then mark the image Unchanged. Later updates and deletes on the same object then hit the right row. Fetching the identity right after the insert in the same call is the smallest step the existing ExecuteScalarSQL helper supports. It does assume no other insert runs in between, which I should check against how the data layer handles concurrent writers. Images that already have a real ID keep it, because of the guard on the negative value.

The test needs to cover the full user path. Add a patient, attach a generated PNG through the note, and save via the new-job button. Go back to the Patient tab and select the photo's tab by its file name. Delete it through the context menu item and confirm. Then refresh and reselect the patient. It should assert that ImageGet returns null for the patient and that only one tab remains in the note.